When the Explosion skill (skill 7) goes off, its blast range seems to hit an enemy more than once, because the enemy's other colliders, such as its weapon or feet, also meet the blast. One explosion should damage an enemy once. Otherwise the skill's damage is inflated and hard to predict.

Today the scene setup gives skill 7 an "ExplosionEffect" object tagged ExplosionRange, with a 5-unit trigger sphere and particles. That object sits on the default layer. An enemy's child colliders are probably on Default too, so the blast trigger also meets them, and each contact can apply the explosion's damage again. I can't fix this by changing the enemy colliders, because their triggers serve other purposes. The feet collider, for one, drives the skeleton's damage script. A cleaner option is to move the blast onto the "Skill" layer and tell physics to ignore Skill against Default, so only colliders on layers that still collide with Skill are hit by the blast.

I need to check a few things. The "Skill" layer must exist in the project settings, or NameToLayer returns -1. IgnoreLayerCollision is a global setting, so anything else on the Skill layer loses contact with Default as well. It's also worth confirming that the enemy body that should take the hit is not on Default. A test should cast Explosion on a still enemy and pin down that its health drops by a single hit.